The 10-hero summon result screen still calls the old helpers: MainLoadManager.searchTransform for nested child lookup and MultiLanguage.instance.getText for translation. The rest of the codebase is moving to the shared transform-search and localization utilities. This screen should use them too, so it doesn't depend on outdated entry points.

In Summon10HeroResultController, each card's character image is placed by passing the result of MainLoadManager.searchTransform(card, "Character/Unit/UnitLayer") to CompoundUnitManager.setCharacterImage. The countdown label text comes from MultiLanguage.instance.getText("_TIME_초 후 자동으로 오픈됩니다."), with _TIME_ replaced by left_time. Other screens, such as the equipment summon result and the rank-up screen, are switching to CommonTransform.FindStackGameObject and GameCore.Localizer.Translate. Keeping this file on the old calls leaves two parallel paths and stops the old helpers from being retired.

The swap is one-for-one. Both calls take the same arguments, and I keep the same path string and the same localization key so translations still match. I won't rewrite the lookup as a plain transform.Find, because the shared helper is what the sibling controllers use. Two things still need a check: that FindStackGameObject returns the same kind of object setCharacterImage expects, and that Translate falls back the same way on a missing key. A quick manual test should confirm the hero art still appears on each card and the countdown text still updates with the correct number.